The branch copier and the other FSM-editing code call Silksong.FsmUtil helpers in a long static style. Examples are FsmUtil.GetState(fsm, name), Silksong.FsmUtil.FsmUtil.AddTransition(state, ...) and the fully qualified Silksong.FsmUtil.Actions.LambdaAction. They also spell out HutongGames.PlayMaker type names in full. This makes the FSM code noisy and inconsistent with how the library is meant to be used. Tidy these call sites so they read naturally as extension calls on the FSM and its states. Keep the behaviour exactly as it is.

FsmBranchCopier looks up the entry state, reuses or copies prefixed states, walks the reachable states breadth-first and resolves transitions that point outside the branch. Each of those steps calls FsmUtil.GetState(fsm, ...) or FsmUtil.CopyState(fsm, ...) as a plain static method. The lambda-stripping step spells the type as Silksong.FsmUtil.Actions.LambdaAction twice. The file already imports Silksong.FsmUtil, so the helpers are reachable as extension methods on PlayMakerFSM. I am switching to fsm.GetState and fsm.CopyState and importing Silksong.FsmUtil.Actions so I can write LambdaAction directly. These are the same methods under a different call syntax, so null checks, the reuse-before-copy order and the skipping of missing targets stay identical.

The same cleanup belongs in the composer and context files. DownAttackComposer needs using directives for HutongGames.PlayMaker and Silksong.FsmUtil. With those it can write FsmState, FsmGameObject, fsm.GetGameObjectVariable and startState.AddTransition. I am also inlining the single-use locals for the custom event name and the dispatch event name. I am passing BuildDownSlashFsm straight to GuardFsmEdit instead of wrapping it in new HeroConfigNeedleforge.FsmEdit. That relies on GuardFsmEdit's parameter type accepting a method group, which it probably does, but I should confirm it compiles. CrestComposerContext gets the same GetGameObjectVariable rewrite.

There is no new behaviour to test. The compiler is the main check, since an ambiguous extension resolution would show up there. A regression test should still pin down that copying a branch twice reuses the existing prefixed states. It should also check that LambdaActions are still filtered out of copies, and that the start state gains one dispatch transition per crest plus a FINISHED transition to End.